The test classes each keep their own copy of the helper that finds sample data beside Tests.vbproj. The JRA-VAN setup and sample load are also duplicated between the JRA-VAN and administrator tests. The free-site tests find their folder differently again. Each class should reach sample data, and set up JRA-VAN mode, the same way.

Today JvTests and KanriTests each carry a private Shared Sample. It climbs up from the AppDomain base directory until it finds Tests.vbproj, then combines the name onto that folder. FreeSiteTests instead resolves its site folder from CallerFilePath, which ties it to where the source file sat at compile time rather than to the test project. KanriTests also repeats the whole StartVan body and the narbase.dat INSERT loop, differing in the extra KanriDrive line in Jra.ini and in opening its own connection to narbase.dat. I'll lift Sample into the TestApp module as a Public function, since every test class already leans on TestApp. Then the three copies go, and FreeSiteTests calls Sample("site").

StartVan takes optional extra ini text and becomes Friend, with LoadSample split out, so KanriTests can reuse both. The search loop throws once it runs out of parent folders if Tests.vbproj is missing above the base directory. That behaviour is unchanged by the move. The existing tests should pass unchanged, because they are the proof that the paths still resolve.